The credits form goes through a string helper on `StringDecoder` whose method is called `ia`. That name says nothing about what it does, so anyone reading the form's setup or load code has to look it up each time. It appears dozens of times in this one file.

I'd like every call in the credits form to use a clear, descriptive name for the decoding step. What the form shows and does must not change: labels, fonts, title, flag images and localized text. The project should still build and start as a normal desktop application.

The credits form sends nearly every string it uses through `StringDecoder.ia`. That covers the `apppath` suffix and the pieces of the flag image path and localization file path in the file-list loop. It also covers the `LanguageStrings` key and title suffix in `CreditsForm_Load`. In the designer section it covers the resource key for `Logo`, the font family names, every control's `Name`, and the `Text` of the labels and the form. The call is the same each time and the name gives no hint about its purpose. That is the whole problem: the code works, but reading it is harder than it should be.

I'm going to rename the method to `Decode` and update every call site in this form. I considered leaving `ia` in place and adding a second, better-named method that forwards to it. That would leave two names for one operation and invite mixed use later. Inlining the decoded values into the form is also out. It would change what the file contains, not only how it reads, and it goes beyond a rename. A plain rename keeps each call's argument exactly as it is. Every call here passes an empty literal, and those stay untouched. The only behaviour the form depends on is whatever the helper returns.

The rename has to happen on `StringDecoder` itself as well. That declaration lives elsewhere, and I still need to check its signature so that `Decode` takes and returns the same types `ia` did. The designer code is sensitive here, because it feeds results straight into `System.Drawing.Font` constructors, `resources.GetObject`, and control `Name` properties. Other forms and classes probably call `ia` too. I need to search the project and move them over at the same time, or the build breaks. Removing `ia` outright, rather than keeping it as an alias, means the compiler will flag any call site I miss.

The project also gets a small entry point: a `Program` class with an `[STAThread]` `Main` that runs `MainForm2`. It doesn't touch the credits form, but it lets the application start normally, so I can open this form and check it by eye after the rename. I'll confirm that `MainForm2` exists and is the form meant to open first.

Edge cases are few because the call shape doesn't change. Some results are composed inside other calls: `File.Exists`, `new Bitmap`, and `l.getSingleValue` take concatenations of `apppath`, a decoded prefix, `fl`, and a decoded suffix. Those compositions must stay in the same order. The `ContainsKey` check and the indexer in `CreditsForm_Load` must keep using the same decoded key so that the guard still protects the lookup. The form's own `Name` and `Text` at the end of `InitializeComponent` follow the same pattern and need the same care.

For testing, the main check is that the project compiles with no remaining reference to `ia`. Beyond that, a test should open the credits form and pin down that nothing visible changed. The window title should match what it was before, including the localized prefix when that key is present. Each label should keep its text and the two bold labels their fonts. The logo resource should load, and for each entry in the file list the flag image should appear when the file exists, next to the right localized name. Comparing these against a capture taken before the rename is the simplest way to confirm that it is purely cosmetic.